Our test doubles are duplicated. The settings window tests carry private copies of a runtime client, an update service, a UI dispatcher and a catch-all shell. The host tests have their own, slightly different versions. Each copy records calls in its own way: counters in one place, call lists in another. So the same host behaviour is checked differently depending on which file you read. Culture handling is also split: some tests pin the UI language themselves, while others run in a collection of their own. I want one shared set of fakes and one consistent way for culture-sensitive tests to avoid interfering with each other.

Today the settings window tests build an `AgentHost` from nested private fakes. `FakeRuntime` counts `Starts` and `Stops` and exposes `State`/`Billing` fields. `FakeUpdates` counts `Installs` and raises snapshots. `FakeShell` implements the tray, the setup launcher, the settings service, the account-deleted dialog, `IAgentStateResetter`, external actions, diagnostics, autostart and app lifetime, and adds an `Opened` list and a `Registrations` counter. Its resetter part is all no-ops, and `Snapshot` throws `NotSupportedException`. The host tests meanwhile keep separate `Shell`, `Tray` and `Runtime` classes, with the runtime already recording into the shell's `Calls` list. So I have two dialects for the same seams, and neither file can reuse the other's helpers.

My plan is to move the doubles into the shared fakes file and make both suites use them. On the shared side, `FakeRuntimeClient` exposes `CurrentState`, `CurrentBillingSnapshot`, a `Calls` list and `Raise` overloads. `FakeShell` also plays the tray and the update service, with `Raise` and `Current`. The host tests can then pass one `_shell` wherever a seam is needed and drop the `null!` they pass today. I prefer ordered call lists to counters because they pin the sequence as well as the count. A relay claim should show "runtime.stop" followed by "runtime.start", not just one of each.

In the settings tests, the runtime gets its own `FakeRuntimeClient`, not one sharing the shell's list. After the window opens, I clear `_runtime.Calls` so that only the relay toggle's effect is asserted. The shell's list, by contrast, keeps the "settings" entry from opening the window, so the autostart and install assertions become `["settings", "autostart"]` and `["settings", "install"]`. The reconnect-failed case currently asserts two starts. As an ordered list it should read as two stop/start pairs. I still need to check that the shared runtime fake can fail a start the way `FailStart` did. The diagnostics case changes from `Opened.Contains(_dir)` to looking for "file:" plus the directory in the shell's calls.

Instead of the shell posing as the resetter, I construct a real `AgentStateResetter` over the in-memory credentials, the config store and a `JsonSetupProgressStore` in the temp directory. That matches what the host tests already do. It also means a test that ever reaches `Snapshot` no longer hits a deliberate throw.

Culture is the other half of the task. The settings constructor sets `CultureInfo.CurrentUICulture` to "en". Its comment says this holds only for the test's own flow. Meanwhile the setup wizard tests define their own non-parallel collection because one of their tests switches the process UI culture. Both classes compare against `Strings.Get` output, so they are exposed to the same hazard in two different ways. I want one shared collection that both join, so culture-switching tests never overlap with culture-reading ones. The manual assignment then goes, on the assumption that the collection probably establishes the expected culture itself. That needs verifying when I write it.

The shared fakes file also gains changes other suites need: a failing-key credential store, a clock that can park on long delays, and a sink that can fail sends. None of these should alter the settings tests, since they only use the defaults. The tests should keep pinning the same behaviour as before: claim, persist and restart on relay-on; nothing started on cap denial; the warning balloon when autostart does not take; the update banner following snapshots; and the diagnostics folder opening only when the bundle stays on disk.